A tenant provisioned through the admin tenant endpoint gets its database created, migrated and registered, but none of its first-run rows: no default branch, warehouse, VAT, unit, price list, adjustment reason, and no first Admin. Nobody can sign in to it until the app restarts. Provisioning should leave the tenant ready for its Admin to sign in at once.

Today the first-run seeding lives in a local static function, SeedFirstRunAsync, in Program.cs. At startup it loops over the registry and, per tenant, opens a background tenant scope and runs idempotent inserts plus the Admin creation from the Bootstrap:Admin settings. The provisioning endpoint only runs migrations and calls TryCreateAsync on the registry writer, so a newly provisioned tenant stays empty until the next start. I'll move the per-tenant body into a reusable static seeder taking IServiceProvider and a TenantRegistryEntry. Startup will loop over it, and the endpoint will call it right after TryCreateAsync succeeds. It has to run after registration, because the background scope resolves the tenant by code. The conflict path must return before seeding. The inserts guard with ON CONFLICT or NOT EXISTS, so seeding twice stays harmless. The startup comment should note that with a tenant-control database the registry is loaded there first.

The provisioning test should then act as the new tenant through the X-Tenant header. It should assert that the auth users list holds exactly one user and that a pin-verify with the Admin PIN succeeds.